The property-changing helper that builds change arguments from a property name and new value does not reliably reach the intended three-parameter raising logic, because it passes a method-name string as the sender. It should apply only the interceptor and Cancel flag, notifying no subscribers.

Today the helper builds an MvxPropertyChangingEventArgs<T> and then calls RaisePropertyChanging(args, nameof(RaisePropertyChanging)). Its comment says this matches the three-parameter overload with a null handler. But that overload takes an IMvxNotifyPropertyChanged sender, a PropertyChangingEventHandler and the args. A string is not a sender of that type, so the two-argument call must bind to some other overload, and I still need to check which one. Either way, the call does not clearly express what the comment promises, and a method name posing as a sender is misleading.

I will call RaisePropertyChanging<T>(null, null, args) directly, with the type argument spelled out so the nulls cannot resolve to a different overload. With a null handler, no subscriber is invoked, and only the interceptor and Cancel decide the return value. I also need to check that the three-parameter method tolerates a null sender, both on its own path and when it hands the sender to the interceptor. Because no other file changes, any overload the old call relied on can stay as it is. A test should confirm that the interceptor still sees the args, that setting Cancel makes the helper return false, and that no PropertyChanging subscriber fires.